Normalising a document in an iDépôt basket currently handles a signed PDF by refusing the processing and recording the reason on the basket document. A password-protected PDF gets no such treatment: nothing records why it cannot be normalised. Such a file should be refused the same way, with the call still returning an empty string, and the basket document's error field should note that the file is protected. This reason must add to any reason already recorded, such as a signature, not overwrite it.

Today `appliqueTraitementPdf` on a signed file returns "" and leaves `PDOC_BTM_ERREUR` for `PDOC_ID = 10` at the value of `BRIDATOEnrPaniere_doc.EnumErreur.Signe`. The field is read as a long and the enum values look like bit flags, so it can hold several refusal reasons at once. A protected PDF has no reason of its own in that enum. I plan to add a `Securise` member and have the PDF processing detect an encrypted file, skip normalisation and set that bit. The other choice, reusing `Signe`, would hide the real cause from anyone reading the error.

The bit has to be OR-ed into the existing value, not assigned, so a document that was already refused as signed keeps that reason. The test relies on this: it runs the protected file against the same document 10 right after the signed one, so it expects `Signe | Securise`. The call itself should still return "", as it does for the signed case, so callers see no new failure mode. I still need to check how the processing opens the PDF. It probably throws or fails on an encrypted file before any signature check, and that path has to end in a recorded refusal, not an exception.

For the fixture I encrypt the plain test PDF with qpdf using `--encrypt util proprio 256`, which sets both a user and an owner password, and wait for the process to exit before using the file. That way the test covers a file that cannot be opened without a password. The test then checks the empty return value and the combined flag value. The class summary also needs to mention protected files next to signed ones.